After a player clears a level, the game should point them at the store once with a panel: its text, a button to the Store scene, and "Later". Today this never happens, because neither Title nor LevelSelection has such a panel for a store game event to show.

Right now the Scenes builder gives Title a message box, the cron panel and the daily reward panel. LevelSelection gets a message box and the asset bundle download panel. The new store event finds its panel by name with GameObject.Find("ProceedStorePanel") and calls Show on its UIViewController. So the panel has to exist in every scene where the event can fire. Economy gets a BuildProceedStorePanel helper, and I call it from both BuildTitle and BuildLevelSelection. That matches how the daily reward panel is already built from Economy. If a scene lacks the panel, Find returns null and Play would throw. So I add it to both scenes rather than creating it on the fly inside the event. I also update the doc comment on BuildLevelSelection to mention the store event's panel.

The prefab is marked playOneTimeOnly, so the panel should show on the first cleared level and not after that. A StoryTests case should pin this down. The first time back in LevelSelection, the panel prints with its text and both buttons, and ButtonStore reaches the Store scene. On a second run the panel is absent, while the daily reward panel and NavTut2 still appear. EconomyTests' comment needs updating too.